Starting the Game scene from code leaves it half-built. The heroes have no attack type. The player group has no effect prefabs. There is no monster group, skill icons, boss timer, time-attack result digits or travel cards. The director starts without its fire-lane warnings. The battle and HUD scripts need all of these, so the scene should hold them the way the scene file does before the director starts.

Today the hero list sets only `HeroType` on each of the Knight, Archer and Wizard managers. The Game scene registration adds a `PlayerManager` with those heroes, adds the inventory contents, and then puts a bare `GameDirector` on a new GameObject. Nothing sets `HeroAttackType`, the player group's effect prefab names, or the director's `FireWarning` array. Objects the director and HUD look up, such as the monster group, the character card's skill icons and the boss timer, are probably not there at all. The HUD's Update is now going to tick `CIManager.SkillIcons` and `PIManager`, so those must exist before the first frame.

I'll give each hero its matching attack type in the same initializer, since that one list feeds the Front, Game and Lobby scenes: sword for the knight, arrow for the archer, fireball for the wizard. The battle contents go in a separate static helper rather than more inline lambdas here. It handles the effect prefabs, the monster group and its prefabs, the HUD digit holders, the travel cards, and a director built with three fire lanes. The Game entry then calls its `Add` and `Director` in that order, so the director comes after the objects it reuses. The player manager gets its effects inside its own initializer. A test should check that each hero's attack type matches its class, that the player group's effect names cover every PrefabsName, and that `FireWarning` has three entries once the scene is up.